The aperture tab classes each derive from a different base (ApertureControlFactory, ApertureTabsBase, SoltavikPropertyView, and others) and override differently named methods for the same job. The editor should treat every aperture type's tab pages uniformly through one base and one method. Separately, `Priteza.Framework.Get` and `Unit` should be imported as static members.

Right now DinDoorTabs derives from ApertureControlFactory<DinDoor> and overrides CreateControlGroups. DoorApertureTabs overrides CreateTabPages on ApertureTabsBase, ApertureTabFactory overrides CreatePropertyPages on SoltavikPropertyView, and the window tabs override BuildPropertyTabs. All of them return ApertureTabPage[]. Because the bases and names differ, callers probably cannot ask any aperture for its tabs without knowing its concrete type. I am moving each builder onto ApertureTabBuilderBase<T> with a single override, GetControls. In DinDoorTabs the body that builds the groupBoxGeometry page and the ApertureGeneralControl stays as it is. Only the base class and the method name change. I want a single base rather than adapters around each old one, because an adapter would leave four names in circulation.

Get is imported with `using Priteza.Framework.Get`, and some files import Unit the same way. They need `using static` so their members resolve without qualification. I am making that switch in every file that uses them, and dropping a few unused usings while I am there. After that I still need to check that no call site refers to the old method names. A test should confirm that each aperture's builder returns its expected tab pages through GetControls.